Booking a medical appointment from the confirmation screen goes wrong in two ways. The cita id sent with the schedule block is taken from the wrong filter object. After the server rejects a booking and shows the error dialog, the user cannot try again. Both need fixing so patients can book reliably.

When the patient confirms, the page builds a BloqueHorario. It takes idHorario and tiempoPromedioAtencion from App.filtroHorarioMedicoSeleccion, but it also takes idCita from that same selection object. The cita identifier probably lives on App.filtroHorarioMedico, the search filter that the other screens read perReserva, horaInicioBusqueda and similar fields from. So idCita should come from App.filtroHorarioMedico, while idHorario and the attention time stay on the selection object. The selection object only describes the chosen schedule slot.

There is a second problem. A dobleclick flag guards the confirm action against repeated taps. When modelMensajeAgendaHoraMedicaJson.resultOK is not true, the code shows mensaje2 in the alert, but the flag is never cleared on that branch. The button stays dead until the page is reopened. I'll set dobleclick back to false right after showing the error. The success path and any exception path still need a look to see how they reset the flag.

A test should check that idCita matches App.filtroHorarioMedico, and that after a rejected booking a second tap sends the request again.